Screen-point picking helpers in the LanviMex utilities act on raycast hits in whatever order Physics.RaycastAll returns them, which is not nearest-first. The topHit mode therefore may pick a farther object. Picking should respect hit distance so the object under the cursor wins.

Both helpers build a ray from the screen position with camera.ScreenPointToRay and then walk the RaycastHit array from Physics.RaycastAll in index order. That array carries no ordering guarantee. In the first helper, topHit breaks out after examining index 0, and the existing comment says outright that only the first entry is examined. So "top" currently means "whatever Unity happened to list first", not the closest surface. The second helper also loops from i = 0, so any first-match or stop-early logic there inherits the same arbitrary order.

The fix I want is to sort hits by distance right after the raycast, in both places, and update the topHit comment to say it examines the nearest hit. Sorting once up front keeps the loops untouched. It fixes the break-after-first case as well, which tracking a minimum distance in the loop alone would not. The Array.Sort call probably needs a using for System, and that still needs a look.

A test should place two colliders along one ray, the nearer one without a T, and check that topHit returns null. It should also check that without topHit the nearer T-bearing object is chosen, whatever order RaycastAll returns.